The file no longer compiles. Seven reference mappings ended up outside the scene entry they belong to: the category button prefab, the category list panel's button prefab, its close, right and left buttons, and the menu controller's right and left arrow prefabs. They now sit after the "Shopping" entry, together with stray closing braces. They belong with the other field-to-path references in the scene that holds SettingMenuPanel. That scene needs to get them back so the project builds and those fields resolve to the right objects again.

In the outer dictionary, the entries map a scene or prefab path to a SceneContent. Right after the single-line "Shopping" entry there is a run of pairs that map a string to a string array, like the ones in a References block. After them come a lone "}," and a "} },". A string-to-string-array pair cannot go into a dictionary whose values are SceneContent. The extra closing braces also break the nesting of the initializer that follows, so the compiler rejects the file. The keys tell me where these pairs belong. MakeCategoryButton, CategoryListPanel and MenuController are menu-side components, and the SettingMenuPanel references already sit in the block that ends just before "Values =". I will put all seven into that block, after the SettingMenuPanel.CloseButton entry, and delete the stray braces.

I could wrap them in a new SceneContent entry of their own. But they have no scene key, and the leftover braces suggest they were cut off from an existing References block rather than meant as a separate entry. Dropping them would compile but would leave those fields unmapped.

The main edge case is key uniqueness. A collection initializer calls Add, so a duplicate key throws when the static data is built, not at compile time. I still need to check that none of the seven keys, such as CategoryListPanel.CloseButton, already appear in that References block. I should also confirm that the paths ("CategoryButtonPrefab", "CategoryListButtonPrefab", "RightArrowPrefab" and so on) are correct relative to that scene's root. A test should check that the program builds, that the static table initializes without a duplicate-key error, and that the menu scene's references contain all seven keys with those paths.